The board test ("testboard") is launched and checked in two places. This user-path test class starts its own mono process just to check that testboard exits with code 0 and leaves InstallTest.Result.txt on the flash disk. The other testboard test already runs it to the end and reads that file. It now also asserts exit code 0. Each check should live in one place, so this class should cover only the stored results' details and the units keypad.

Right now TestBoard_EndsWithExitCodeZero builds its own ProcessStartInfo for "mono Peldetix.Firmware.WR50.exe testboard". It sets MONO_IOMAP to "all", drops LD_PRELOAD and captures stderr. It waits up to 60000 ms and kills the process on timeout. Then it asserts ExitCode == 0 and checks only that InstallTest.Result.txt exists. The main testboard test did not check the exit code. That test's comment says the code came from 016, because the SerialNET port threw when it was finalized. With the never-opened port no longer closed on finalization, testboard ends with its own code, and that test can assert Assert.Equal(0, RunToEnd("testboard")) directly.

The other test deletes the result file first, checks the exit code and reads the file's lines, starting with "Test Board". So it already covers everything this test checks, and more. Keeping a second launcher with its own environment setup would only duplicate things and could drift. I'll delete this test and drop the imports it alone used: System.Diagnostics for Process and System.Text for StringBuilder. I'll also trim the class summary so it no longer mentions the board test. I still need to confirm that RunToEnd returns the exit code, and that it sets up the environment and timeout the way this test did. Otherwise the consolidated check may behave differently.

What has to stay covered in the remaining test is an exit code of exactly 0 from testboard, and a freshly written result file whose first line starts with "Test Board".